Festival lookups in the Panchang month-wise, group-wise and lunar-month views do not produce dates. Whenever a festival rule is looked up in the table of monthly tithi transitions, the query fails, so no festival is found even for years the transitions cover. For New Delhi in 2024 we expect Makar Sankranti, Holika Dahan, Holi, Ram Navami, Devshayani Ekadashi and Diwali on their published dates. A month, class or year with no festivals should simply come back empty. Users rely on these calendars, so silent failures or exceptions here make the feature useless.

Every festival rule in this file resolves its date the same way. It filters `DTBinaryFile` with `Select`: by month `sthiti` and tithi `thithi`, by `lunarday`, or by `lunarDay` against a sunrise value. It then takes `poDT[0]["sereal"]` minus one as the index of the matching transition. The sort string on all of these calls is "solaraday ASC". The same string appears in the category 1 branch (a twelve-month window from `monthVal - 1` up to but not including `monthVal + 12 - 1`), the single-month branch, the `dayVal + 1` retries and the two sunrise-based lookups near the end.

The filters name columns that the transitions table now exposes as expression columns over `NMAS`, `NPAKSHI` and `ID`. The sort key does not match anything: "solaraday" looks like a misspelling of "solarday". The table exposes "solarday", an alias of `FDATE`. `DataTable.Select` validates the sort column and throws when it cannot find it. So every festival lookup fails before the filter result is ever looked at. That matches the symptom of nothing coming back, or an exception, for every rule.

I could satisfy the sort by adding a second alias named "solaraday" to the table. That would keep a typo alive in two places and give one value two names. I could also drop the sort altogether, but the code depends on order. It picks the first matching row as the earliest transition in time, and without ordering by the transition date that pick would depend on insertion order. Correcting the spelling at each call site keeps the intent: ascending by the transition's end date, then take the first row.

Some cases need a look. The category 1 window deliberately spans twelve months, so several rows can match one tithi, and the ascending sort is what makes `[0]` the nearest occurrence. The `dayVal + 1` branches repeat the lookup for the next tithi and need the same fix, or they fail only on the fallback path and hide the bug until an edge date comes up. The sunrise lookup uses `lunarDay` with a capital D while the other sites use `lunarday`. DataTable column lookup is probably case-insensitive when names are unique, but I should confirm it resolves. I also need to confirm that the `sereal` values line up with row positions now that `ID` is assigned from the row count. Otherwise the minus-one index would point at the wrong transition.

This file only consumes those columns. The column definitions on the transitions table belong elsewhere and must carry exactly the names used here: `sthiti`, `thithi`, `lunarday`, `sereal`, `solarday`. The year filter that feeds the table also matters, because a lookup that sorts correctly but sees only one year's rows could miss a window crossing into the next year. I'll search the rest of the project for any other "solaraday" string so no call site keeps the old spelling.

Tests should run the month-wise festival job for New Delhi over 2024 and pin down the six dates with their names. They should also check the stored month-and-tithi code for Diwali, "830". A month-only run for March should return just Holika Dahan and Holi. February, a class without festivals and a year outside the transitions should each return an empty result rather than throw. The group-wise split should put Makar Sankranti in one cluster and the lunar festivals in the other. A purnimanta lunar-month case should check the month bounds around Phalguna Purnima.